Members located by registration number (matrícula) need to flow reliably into every place that uses them: the member record sheet (with its lookup dialog), the registration sheet (1st copy), the member search and its "Relação de Sócios" report, the voting attendance list, and the Associados screen. Today nothing checks this end to end. The member search query also refers to its main view alias with inconsistent letter case, which can break on servers that treat alias case strictly. These reports are used for member administration and elections, so a silent failure matters. Both active and former members should be handled correctly.

The member search form, frmPesquisaSocio, builds its SQL as a string. A derived table SIT groups invoice status by ZONA, LIVRO and CONTA and is joined back with "SIT.ZLC = VW.ZLC", while the WHERE clause that follows uses the lower-case alias `vw`. On MySQL, table aliases can be case-sensitive depending on server settings, so that join is fragile. It probably fails outright in an environment where "VW" and "vw" are different names, and the "Relação de Sócios" report built from the search would fail with it. The fix is to make the join use `vw` like the rest of the query. Normalising the case at the server level would only hide the mismatch on one machine, so I'd rather correct the query text itself.

The rest of this work is coverage. I want one test that drives the real forms through the main menu, the way the existing report tests in PartM_RelatoriosTests do with Cadastros() and ComPrincipal. Several screens share the same idea of looking up a member by matrícula, so one scenario can walk through each of them. In the record sheet, frmRelFichaSocio, the test opens the simple search dialog owned by the form, searches "11001", expects a single row, returns it, and checks that matrícula and name fill in before printing. The registration sheet, frmRelFichaMatricula, goes through its reclamante lookup. The member search uses the second filter option with "11002". The voting list, frmRelSocioVotacao, runs with the restricted listing checked. The Associados screen searches for the same former member.

The edge cases are mostly about former members and missing input. Looking up 11002 from the record sheet should show exactly one message and leave the name empty, so a former member can't get a member sheet. Printing the registration sheet before choosing anyone should also give one message and produce no report. On the other side, the member search should still find 11002. I expect the header to read "Resultado da Pesquisa (2 registros encontrados)" for that filter, and the report should contain "Ex socio 11002". The Associados grid should list 11002 with name "Ex socio 11002" and situação "Desassociado", with a count of "1".

The test depends on fixture data that I assume Cadastros() provides: "Socio 11001" as an active member and "Ex socio 11002" as a former one. I also reuse helpers like PartO_CadastroTests.Abrir, the intMensagens counter, Relatorio(title) and Relatorios(0). I still need to check that the report titles match exactly, including the accented "Ficha de Sócio", "Ficha de Matrícula - 1ª via", "Relação de Sócios" and "Lista de Presença". I also need to confirm that LocalizarConsumidor, LocalizarConsumidorReclamante and RetornarResultado can be reached from the test project.

What the test must pin down is that each report actually renders and contains the expected member's name. The message counts should be exact, because they are what separates "rejected with a warning" from "silently accepted". And the member search report has to run at all, which is the check that would catch the alias-case problem in the SQL.